Every time a banner or interstitial is requested again, the old native ad object is left alive. Over a session these abandoned ads build up and waste memory. Each ad should be released when the one replacing it is requested.

RequestBanner assigns a fresh BannerView to m_adsBannerView unconditionally. Whatever banner was there before is simply overwritten. The Google Mobile Ads plugin holds native resources behind these objects, so losing the reference does not free them. The interstitial path has the same problem. When the ad is not loaded, the else branch calls RequestInterstitial again, and the not-ready m_adsInterstitial is abandoned. So a user who keeps hitting the show path while loads fail piles up dead native ads.

The fix is to call Destroy on the previous object right before it is replaced. For the banner I need a null check, because the first call has nothing to destroy. In the else branch of the interstitial code, m_adsInterstitial has just been checked for readiness, so it is probably non-null there. I should confirm it is always created before that method can run.

The success branch also calls RequestInterstitial after showing. Destroying an ad that is currently on screen there would be wrong. Whether RequestInterstitial should release the shown ad later, perhaps on close, still needs a look.

A test should call RequestBanner twice and check that the first view is destroyed. It should also check that an unready interstitial is destroyed exactly once before the new one is requested.